The chart settings dialogs decide whether to close by starting from OK, because the OK button itself carries a dialog result, and then rely on each handler remembering to reset it to None when validation fails. That is fragile: any failure path that misses the reset closes the dialog on bad input. The dialog should close with OK only after every check has passed, and stay open otherwise.

Today btnOK carries DialogResult.OK, so the click handler starts from "close" and has to undo it. In this form, the stock code and contract month check, together with CheckParam, sets None when it fails. The later display-period date check then stores mDisplayPriodEnd. Closing is the default, so correctness depends on every failing branch setting None, and the comment in the else branch exists only to explain that workaround. I want to invert this: drop the button's DialogResult and set OK explicitly, and only at the end.

To do that I hold a local result that starts as None and becomes OK only when the first check passes. I assign it inside the successful date branch, after mDisplayPriodEnd is stored, so OK never comes before both checks pass. The date check's else branch still needs a look, to confirm it leaves the result at None. The other dialogs that use this pattern need the same treatment, including handlers that also run on a list double-click. Tests should cover each combination: first check fails with dates valid, first check passes with dates invalid, and both pass. Only the last should close with OK.